Markups that reach a page by pasting or by applying a tool are not checked against the Markups list. A paste, or a markup placed from a tool-chest tool, could be missing from the list and no test would notice. The tests should confirm that such markups show up in the list, alongside the ones already drawn.

Today the copy test draws one markup, copies it, and goes straight to Edit.PasteInPlace. It then finds the pasted markup as the single annotation that is not the original. Nothing checks the Markups list after a paste. The tool-chest job tests count annotations on the page, but they never look at the list either. AssertListed already waits up to about 5 seconds for ListedMarkups to reach a count. I can reuse it from the job tests by making it internal, rather than copying the polling loop into another class.

In the copy test I add a plain Edit > Paste before the in-place paste and expect two listed markups. That leaves three annotations once PasteInPlace runs, so Assert.Single with "not the original" no longer holds. I take the last annotation instead, which probably is the in-place paste. In the sequence-tool test the tool has to be returned from its own OnMain call so that later code can still use it. Then I assert four listed markups: the source text box plus the three placed texts. In the square job test I assert two.